Reading VirtualDirectory, DSN or WSVirtualDirectory on a Customer row throws a StrongTypingException whenever the database holds NULL in that column. Customers often have no DSN or web-service virtual directory configured, so any code that simply reads these properties crashes unless every caller remembers to check for null first. What is wanted is for these three string properties to return null when the underlying value is DBNull. Setting values and every other column should behave exactly as before.

Today each of the three getters in the Customer row class casts this[column] straight to string inside a try block. When the cell holds DBNull the cast raises InvalidCastException, and the catch turns that into a StrongTypingException with a message such as "The value for column 'DSN' in table 'Customer' is DBNull." The typed dataset treats these columns as strings that must have a value. In our data, though, NULL just means "not configured", so this behaviour is wrong for these fields.

The fix is to ask the row first. If this.IsNull(column) is true I return null, and only otherwise do the cast. That matches what a dataset column set to return null on DBNull would produce, and it avoids throwing and catching an exception on an ordinary path. I could wrap every call site instead, but there are probably many and they would drift apart. I could also keep the try/catch and return null from the catch, but that would quietly swallow a real type mismatch if the column ever held something that is not a string. I leave the setters alone. Callers that rely on the row's companion null check, if one exists, still need a look, though they should keep working.

A test should build a Customer row with each of these three columns set to DBNull and confirm that the property returns null rather than throwing. It should also confirm that a populated value still comes back unchanged, and that assigning through the setter round-trips.